The add phone form on the personal information page saves a new number as the mobile phone when none is on file, and otherwise always as the work phone. That overwrites an existing work phone and never uses the home slot. A new number should go into the first empty slot, in the order mobile, home, work. When all three are filled, nothing should be saved, and the user should see an error alert.

Right now RegisterAddedPhone builds a CustomerPhoneNumbersRequest whose PhoneType looks only at _memberDetails.Phone1.AreaCode. If that is empty the type is AppConstants.PhoneTypeCellular, otherwise it is AppConstants.PhoneTypeWork. The cause is that two-way choice: Phone2 is never checked, and a filled Phone3 gets replaced. I'm extending the same conditional into a chain. An empty Phone1 gives cellular, an empty Phone2 gives home (Constants.HomeString), and an empty Phone3 gives work. With all three filled the type is null. I read Phone2 as the home slot and Phone3 as the work slot; this probably matches how the page maps HomePhoneValue and WorkPhoneValue, but that still needs a check, along with whether the backend accepts the home string as a type.

For the full case I'd rather not add a separate message path. A null PhoneType short-circuits before UpdatePhoneNumbers is called and falls into the existing NotifyDataLoadFailed branch, so no request goes out and the alert reuses current behaviour. The doc comment needs updating to match. The UI test should start from an account with only a mobile phone and add three numbers. The first should land in home and the second in work. The third should raise the alert and leave all three earlier values in place.